When a reviewer opens a journal entry from the review queue, they see the entry on its own. If it is a rewrite of an earlier entry, the entry it answers is not shown. The notes it was sent back with, round by round, are not shown either. Reviewers end up judging a revision without seeing what was asked for. The open entry should show the entry it answers, including when it was written, who approved it and what signals it carries. It should show every return note grouped by round and how many rounds it has taken. Dates should read naturally in New Zealand form.

At the moment `JournalQueueWords` holds the wording for the queue: `Plural` and the heading over the other entries on a goal, which counts them and says how many are pinned. There is nothing for naming the day an entry was written, saying who approved it, or describing the return history. That history is already in `Thread`, where each move has `IsReturn`, `Round`, `Who` and `Text`. The data model is getting a `PreviousEntry`, and other entries gain `Manager` and `SignalKeys`, but the page still needs words for all of these.

I want the phrasing to live here as small pure functions and not inline in the Razor. That keeps it consistent with the existing helpers and lets tests check it without rendering. Dates go through `NzCulture.Nz`: `FullDay` gives the long form and `AtTheTime` gives the short form. `AtTheTime` adds the clock only when `NzStamp.HasTime` says the value carries one. A date-only value such as the 11 December in the test should not read as "at 12:00am". `OnTheTime` just puts "On" in front.

`CountThe` builds the plural from the noun. It turns a final "y" into "ies", which works for "entry". A noun with a vowel before the y would need a look before anyone uses it here. `ApprovedBy` falls back to a bare "Approved" when the manager is blank, since `Manager` defaults to an empty string. `SignalsOn` accepts null, drops blank keys, trims, and de-duplicates after trimming, so " x" and "x" collapse into one. `RulingNotes` keeps only return moves that have text and groups them by round in ascending order. Each heading names the round and the distinct people involved. It returns null when there are no notes, so the page can leave out the whole callout. `RoundsTaken` never reports fewer than one round. It says "returned once" for one return, gives a count for more, and says nothing for zero or less.

Alongside this, the DTO gains the previous entry and its convenience accessors. `CaseloadFeedWords` gets the title over the rulings, and the page gets routes to the client and goal. The page markup itself also needs updating. The test should pin that `.jr-prev` contains the earlier entry's text. It should check that the return reason reads exactly "Returned: Say what she cooked.", that the note appears in the callout blockquote, and that the note textarea keeps the id `return-note-1`.